When a character who is already on the battlefield uses a second ability in the same turn, nothing happens. An example is the swordsman firing a debuff such as スロウ right after his attack buff. The ability never goes off and the enemies never get its state. Abilities should trigger for characters already on the field, exactly as they do for a fresh entry, and a battle test should cover this.

In PlayerChara's update path, the ability-trigger logic returns early whenever mIsAnimDefault is false. The first ability of a turn works because the character plays an entrance, settles back into the default animation, and the trigger then runs. For a character already out, SetIn skips the entrance. mAnimStat is left at EAnim.In without the animation ever finishing into default. mIsAnimDefault stays false, so the ability is never triggered. I won't force mIsAnimDefault back to true inside SetIn, because that would change what every other animation check sees. Instead I relax only this guard: it lets the check through when mIsCaPlay is set and mAnimStat is still In. The existing checks on chara.IsPlaying() and mMoveData.isActive still hold it back until motion stops. I still need to look at whether an ordinary entrance also passes through this state with mIsCaPlay set, and if so confirm it doesn't fire twice.

For the battle test, after the atk buff lands I wait for "puzzle" state with no action running. Then I set command point 4 on slot 0, tap the swordsman again, and require the enemy slow state value to reach 3 within 600 frames.